In the CTe 4.00 and CTe Simplified 4.00 send converters, each gDevTrib group writes pDevTrib before vDevTrib. The expected XML order is vDevTrib then pDevTrib, with pDevTrib still optional. Output in the wrong order can fail schema validation.

Right now the gIBSMun gDevTrib command calls AddOptionalTag for pDevTrib first and then AddTag for vDevTrib from field[vDevTrib], inside the try that catches IndexOutOfRangeException. The summary and the inline comment both say the percentage must come first. That premise is the bug. The element order should match the input line, value in field 1 and percentage in field 2. The fix is to swap the two calls. AddOptionalTag still gets the whole array and the index, so a line that ends before field 2 writes no pDevTrib, as it does today. A missing field 1 still throws from field[vDevTrib] into the existing catch.

I don't want to touch the helpers. Reordering the calls is enough. The comments that claim percentage-first have to be corrected too. The same swap is needed in the gIBSUF and gCBS commands under CTe400 and in the three matching CTeSimp400 commands. A test should check that each group outputs vDevTrib then pDevTrib when both fields are present, and only vDevTrib when field 2 is missing.